Our property-change base class offers several ways to notify one property, but none that notifies several at once, so setters repeat one call per dependent property. Models also notify using `nameof` of another type's member that merely shares the name, which is fragile. I want a `Notify` shorthand that infers the caller's name, plus multi-name notification, so models can name their own properties.

Right now the class has a family of aliases, `OnPropertyChanged` with event args or an expression, `RaisePropertyChanged` with `[CallerMemberName]` or an expression, and the `NotifyPropertyChanged` variants. Each forwards a single name to `RefreshProperty`. Setters that affect several bindings need one call per name. In the models, `GuardianObject.IsModelDirty`, `AppInstanceOverview.CompanyLicenseGuid` and `Project.ProjectGuid` are used only because their names happen to match, and the comments warn that a rename would silently break bindings. Those models should switch to `nameof` of their own properties.

I'll add `Notify` with `[CallerMemberName]`, matching `RaisePropertyChanged`. For multiple names, a bare `params string[]` overload would clash with the single optional-string overloads. So I'll require two leading strings and then a params tail, and a one-argument call still binds to the existing overload. A shared `RefreshProperties` raises the names in the order given and treats a null tail as empty. Tests should check that order, that a single-name call is unchanged, that a null tail doesn't throw, and that a bare `Notify()` reports the calling property's name.